In the Click component, the local variable that holds the TurnController fetched with GetComponent is named `click`. That name suggests a click or input object, not the turn/attack state holder. Code like `click.attack++` or `click.turn = 1` reads as if the click itself carried game state, which makes the turn and attack phase logic harder to follow and review. Rename this local in Update, moveturnchenger and attackchenger so it plainly refers to the turn controller. Behaviour must stay exactly the same: no change to turn order, attack slots, sprite updates or defeated-player skipping.

Update, moveturnchenger and attackchenger each start with `var click = GetComponent<TurnController>()`. They then read and write `attack`, `turn` and the `MaxAttackA` through `MaxAttackD` allowances through that local. The class also has a field called `turncontroller`, which Update uses for the `turn == 0` and `turn >= 1` checks, next to the `click.attack` checks. A reader therefore sees two names for what is probably the same controller, and one of them is the class's own name. That is the confusing part: "click" is the component, not the state holder.

The fix is a rename of the local in all three methods to `controller`, with every use updated. Within each method the local is the only reference to that GetComponent result, so the rename is mechanical. It touches the skip logic in Update for defeated players 1 and 2, the turn advancement in moveturnchenger, and all four cases of attackchenger, including the allowance decrements and the resets of `attack` to 0 with `turn` set to 1, 2 or 3.

I could instead drop the local and use the existing `turncontroller` field everywhere. That field might not be assigned to the same component, though; it could be set in the inspector or elsewhere, and I would need to check where it comes from. Merging the two would risk a behavioural change in a task that must stay behaviour-neutral. I could also cache the component once in a field instead of calling GetComponent every frame. That is a reasonable later improvement, but it changes lifecycle timing and goes beyond a naming fix. Keeping a local with a clearer name is the smallest change that fixes the readability problem.

The name must not collide with anything already in scope in those methods. `controller` is not used there, while `turncontroller`, `turn`, `player` and the Player1–Player4 fields all remain distinct. C# is case-sensitive, so `controller` and `TurnController` (the type, also used for the static `MaxPlayer`) do not conflict; `TurnController.MaxPlayer` still resolves to the type. I need to catch every occurrence. A missed one would fail to compile because `click` would no longer be declared, so the compiler flags any I miss. The inline comments about allowance use, defeated-player skipping and movement starting at player 2 stay where they are.

Nothing outside this file needs to change. The rename is local, and the TurnController members it accesses keep their names. If other scripts or scenes refer to the Click class, that class name is untouched.

To test this, I would check that the turn and attack state machine behaves the same before and after. With all players alive, an attack round should walk `attack` from 1 through the player count and then set `attack` to 0 and `turn` to 1. A defeated Player1 should be skipped at attack slot 1. With Player4 and Player1 out, movement should start at turn 2. Each MaxAttack allowance above 1 should take one decrement per pick until it reaches 1 before the next pick lands in the second slot. A play-mode test or a manual run through these cases, comparing sprite indices and `turn`/`attack` values, would confirm the change is purely cosmetic.